The high-score and update code builds its strings through RuntimeServices.op_Addition helper calls instead of ordinary concatenation. The calls are noisy and hard to read. The same strings (request URLs and error messages) should be built with plain string addition and behave exactly as before.

In this coroutine, the score-post URL is built by assigning the base address to highscoreUrl and then replacing it with RuntimeServices.op_Addition(highscoreUrl, UtilitiesPlugin.regExURL()). The error print goes through the same helper. For string operands, C# + and += give the same concatenation, so I can swap them in directly. I'll use += for the URL because the variable is already being extended in place. A null error or null regExURL result becomes empty text under +, and the comment elsewhere already assumes that. I assume op_Addition treats null the same way, but I still need to check that before relying on it.

The related files have the same pattern, including chained calls and one with an int operand (placeInt), which + formats as a string. I'll clean those at the same time, along with the leftover default(int) initialisations. A test should pin down the exact URL and message text for a null and a non-null error.